SpellCard's aiming and spell-zone code carries some small redundant steps. It has an explicit cast from ScreenToWorldPoint to Vector2. In two branches it copies pos.x into a local variable that is used only once. It copies fallPos into a temporary before spawning the effect zone. UnitCard's BuyUnitNow does a similar null-then-assign on setUnit. I want these tidied so the code reads directly, with gameplay behaviour left exactly as it is.

In the mobile touch branch, SpellCard turns the touch position into a world point and casts it explicitly to Vector2. That cast adds nothing, because Unity converts the Vector3 implicitly and drops z just the same. Further down, two release branches copy pos.x into posX only to build fallPos from it once when atMousePos is false. At the end, the zone spawn copies fallPos into a local pos before passing it to Instantiate. None of these locals is reassigned between being set and being read, so using pos.x and fallPos directly cannot change any value.

I am leaving the atMousePos handling, the 1.45 threshold and the raising to 2.5 untouched. I am only removing the indirection, not merging the two near-duplicate branches, because that would be a bigger refactor with more risk. In UnitCard.BuyUnitNow I declare and assign setUnit in one statement instead of setting it to null first. There is no behaviour to test here. A quick play check should still confirm that spells land at the aimed x from skyPos height, that atMousePos spells spawn where expected, and that bought units still appear at spawnPoint.